The god tree screen reads and writes the player's per-action counters using bare numbers as keys: 80 for the tree planting time, 82 for free speed-ups used, 83 for gem speed-ups bought, and 84 for the free cooldown start. Nothing in the code says what those numbers mean except scattered comments, and the same keys are used elsewhere (for example the tactic window also reads 80). Every counter lookup should use a named key that states what it counts, with the same behaviour as today, so readers can follow the logic and keys stay consistent across screens.

Today `GodTree` touches `Single<CAccountData>.Instance.m_TotalCountMap` in several places, always with a literal key. `RefurbishTime` seeds key 80 with 0 if it is missing and converts its value into a date. The free speed-up click handler reads key 82 and compares it against `m_GodTreeData.FreeTimes`. The gem speed-up handler reads key 83 into a byte. The countdown code seeds and reads 82 and then reads 84 as a start time. `RefurbishInfo` seeds 82 and 83 before filling the labels. The update loop seeds and reads 82 again, and the price check near the end reads 83 as a tier index and clamps it at `BuyDiamondMax`. The only hints about meaning are comments such as "Key 83 counts gem purchases".

The problem is readability and consistency, not behaviour. A reader has to know that 82 is "free times used" and 83 is "paid times used", and a typo like 82 for 83 would compile and silently read the wrong counter. The same keys are shared with other screens: `TacticWindow` reads 80 for the plant time, and `FightLevel`, the arena/PvP message handlers, `CityWindow`, `MyGuildWindow` and `LimitLottery_Middle` use their own literals. I want one named set of keys that all of these use.

The approach is to index the map with members of the action-count enumeration, `eActionCountType`, for every key: `eACT_TreePlantTime` for 80, `eACT_TreeFreeTimes` for 82, `eACT_TreeFeeTimes` for 83, and `eACT_FreeCDTime` for 84. The map is keyed by `ushort`, and C# does not convert an enum to an integer implicitly, so each use needs an explicit `(ushort)` cast. That is a bit noisy. A helper method or per-key properties on `CAccountData` would hide it, but that would reshape every call site and would change behaviour if the helper always seeded missing keys. A plain substitution keeps each call site doing exactly what it does now and makes the change easy to review. The same pattern applies in the other files, so the project ends up uniform.

The main risk is getting a value wrong. Each enum member has to carry exactly the number it replaces, or the screen will read a different counter with no compile error. I will check the enum definition for 80, 82, 83 and 84, and for the other files' keys such as 81, 14, 116, 110, 112, 114, 93 and 31. The seeding logic stays the same: where the code checks `ContainsKey` and writes 0 today, it still does. Where it reads without checking, it still does, namely key 84 in the countdown, key 82 in the free speed-up click handler, and key 83 in the gem click handler and the price check. The comments that mention "Key 82" and "Key 83" still refer to the numbers, and I may reword them to name the counters instead.

Other work goes with this. Every screen that shares these counters should switch to the same names at the same time, so a later search for a counter finds every reader and writer. Those are `TacticWindow` for the plant time, and `FightLevel`, the arena and PvP result handling, `CityWindow`, `MyGuildWindow` and `LimitLottery_Middle` for theirs. Any remaining literal keys elsewhere in the project probably need the same treatment, and I should search for them.

A test should pin down that each named key converts to the number used before. `eACT_TreePlantTime` should be 80, `eACT_TreeFreeTimes` 82, `eACT_TreeFeeTimes` 83 and `eACT_FreeCDTime` 84, with the same checks for the other keys. It should also check that the god tree screen shows the same remaining free times and the same gem price tier for a given map state as it does now, including when keys 82 and 83 start out absent and get seeded with 0.